Paged list queries in the data access layer sometimes return each page's rows in an arbitrary order, not in the requested sort order. Every paged query should return its page sorted as requested, so lists display consistently from one request to the next.

Each paging method builds SQL with string.Format. An inner query numbers rows with ROW_NUMBER() OVER (ORDER BY {2}). An outer SELECT TOP {0} then keeps the rows whose RowNumber is greater than PageSize*(PageIndex-1). The outer query has no ORDER BY. SQL Server only uses the OVER clause's ordering to compute the numbers, not to order the output. So TOP picks whichever qualifying rows the plan produces first, in whatever order they come. That can hand back the wrong rows for the page, and the page may come back in a jumbled order.

The fix is to append ORDER BY RowNumber to the outer query. That ties both TOP and the result order to the computed numbering. I prefer this to repeating the sort expression, because the expression may point at inner-table columns the outer projection lacks. The same template is copied across many data access classes, so each copy needs the same fix. A test should ask for page two or later and check that it holds exactly the expected rows in sort order.